When I paste from the clipboard into the grid, or clear its values, the underlying data changes, but the cell currently being edited keeps showing its old text. If I then commit that edit, the stale text can overwrite what was just pasted or cleared. The editor should show the new value immediately.

The paste and clear paths in the grid control write new values straight into the cells through writeCell and then call Invalidate. That redraws the painted cells, but the editor of the current cell, a DataGridAbstractFieldColumn's Editor, still holds the text it read when editing started. Invalidate never refreshes it. Reassigning CurrentCell alone probably won't help either: on Mono the grid does not start a new edit on a cell it is already editing. So after writing, I end the edit on the current column and row with abort set to false, then assign CurrentCell to itself so the grid edits the cell again and reloads its text. I do this in both the paste method and the clear method.

The tests should check Editor.Text of column 1 in the first table style. After pasting "555" into cell (1,1), it should read "555", checked before RefreshBinding. After ClearValues it should read "". These sit next to the existing db assertions.